If the player opens the shop, tries to buy a power without enough keys, and then closes the "no keys" popup, the game resumes even though the shop is still open. The game should stay paused until the shop itself is closed.

In HUDLogic, showing the keys popup calls SetPause(true) with the HUD pause source. Hiding it, including through OnHudNotify, always calls SetPause(false) with that same source. The shop also pauses with the HUD source. So when the popup comes up over the open shop, closing the popup lifts a pause the shop still depends on, and time runs again behind the shop. Because the two share one source, a second pause source or a counter would be heavier than needed. The hide branch only has to skip the unpause while p_isShopShown is true, and the shop's own close path can release the pause. I'll update the comment next to the popup code to describe this.

The edge case is the popup appearing without the shop, for example from gameplay. In that case p_isShopShown is false and the popup unpauses as it does now. The test opens the shop, taps a power's Buy with zero keys, and closes the popup. Time.timeScale should stay at 0. A second run opens the shop and leaves through Back, and timeScale should return to 1, which shows the shop still releases its pause.